Saving settings opens the same registry key under Software\LanviRix Corp.\TheCalcMan twice, once for the transparency setting and again for the constant-operator setting. The save should open that key once and write both values through it, so the handler is simpler and does no redundant registry work.

Right now the save handler has two separate using statements. Each one calls CreateSubKey on Registry.CurrentUser for the same path, writes one value, and disposes the handle. The first writes "Tranparency" from chkTransparency.Checked.ToString(). The second writes "Constant Operaor" from chkConstantOperator.Checked.ToString(). The results are correct, but the key gets opened, and possibly created, twice for no reason, and each using statement covers only one unbraced line, which is easy to misread.

I'll put a braced block on the first using and have that single key handle do both SetValue calls. I am not renaming the odd value names "Tranparency" and "Constant Operaor". The comment says setts_Load compares against the "True" or "False" text; it says nothing about these value names, so whether renaming them would break loading depends on setts_Load itself. That needs a look before anyone touches it. The saved values stay "True" or "False" strings, and the "Saved" MsgBox still appears afterward. A test should check that both values are written to that path with the expected strings and that loading still reflects both checkboxes.